When the device mode is changed in the combo box, the new device's tab is the only page left in the tab control, yet its contents do not show up. The page for the chosen mode (TCP232110, CANET210 or CANET410) should be the selected, visible page right after switching, so the user sees the settings for that device without extra clicks.

Today ComboBox_DeviceModeSelectedIndexChanged sets the chosen page's Parent to tabControl1 first and only afterwards sets the other two pages' Parent to null. While the new page is being attached, the old page is probably still attached and selected. So the new page joins as a non-selected page. When the old page is then detached, the tab control ends up with a single page that probably never becomes the shown page. I'll confirm that against the tab control's selection behaviour.

The fix is to reorder each case: detach the other two pages first, then attach the chosen one into the now empty control, where it becomes the selected, shown page. I prefer this to adding an explicit SelectedTab assignment after each case, because the ordering alone is enough and keeps the switch compact. An index outside 0-2 still falls through and leaves the tabs unchanged, and I'll update the comment to explain why the order matters. The existing test loops over each index and checks that the tab control holds exactly one page, the expected one. It should also assert that this page is Visible.